In the sway loop of CurveController, the locals _xOffset and _yOffset shadow fields with the same names. This makes the loop misleading to read and invites mistakes about which value is being pushed to the materials. I want clearer local names, with no change in behaviour.

Inside the while loop, the coroutine declares locals _xOffset and _yOffset. These hide class fields with the same names, and a comment admits it, noting that XOffset still writes the field itself. Each frame, the loop passes those locals to every material through SetFloat for "_OffsetX" and "_OffsetY", then advances _timer. Because of the underscore prefix, anyone reading the loop can easily take the locals for the fields. That matters here because XOffset also mutates the field.

I'll rename the locals to xOffset and yOffset, which matches the usual local naming, and drop the comment since there's nothing left to warn about. The values are the same return values, so the materials get identical numbers. I considered deleting the locals and reading the fields directly. I'm not doing that: I can't be sure both XOffset and YOffset write their fields, and using the return values keeps the current behaviour. A test would check that the material offsets per frame are unchanged.